When an object with a Sydadex query (an ISydadexConsulta value) is serialized with SdlSerializer, the query is not handled the way expressions and statements are. Probably it gets written member by member instead of in language form, so the output is wrong or won't read back. Queries should serialize like other language values so such objects round-trip.

Today IsLanguageType returns False for Nothing and for Object. It returns True when the type implements IExpression or IStatement, or when ItemTypeOf gives an item type that implements IStatement. A query type that implements ISydadexConsulta but neither of those interfaces falls through to False. The serializer then probably treats it as an ordinary object graph rather than as language. I could make the query types implement IStatement instead, but that would pull them into every other place that tests for statements. Adding ISydadexConsulta to the direct check keeps the change local to this decision.

The collection branch still looks only for IStatement items. A list of queries therefore stays non-language, and I'll leave that alone unless a caller needs it. The callers of IsLanguageType still need a look, to confirm that their language write and read paths can actually handle a consulta value. A test should serialize an object holding a query property, deserialize it, and check that the query comes back equal. It should also pin down that Object still gives False.